The converter test for unsupported targets passes "XLS" alongside the unknown "ABC" when converting an OXPS file, and expects no output. As the OXPS target list is being revised, XLS may no longer be rejected. The test should rely only on a format that is plainly unknown.

The test writes a small XPS and an OXPS package. It converts the XPS with the target "ABC" and the OXPS with "ABC" and "XLS". It then asserts that both output folders are empty. Its point is that a format the converters do not recognise yields nothing. "XLS" is different from "ABC": it is a real format, so whether it is refused depends on what the OXPS conversion table lists. That table is being revised. The provider tests now assert that OXPS can convert to SVG, and they drop the assertion that XLS is not among the OXPS targets. If XLS becomes, or might become, a valid OXPS target, the converter would write a file and the empty-folder check would fail for a reason unrelated to what the test means to check.

I considered keeping "XLS" and adding a comment, but that ties the test to the details of the format list. Using only "ABC" makes the OXPS call match the XPS call, and the test keeps asserting the one thing it should: an unknown target produces no files. Whether OXPS to XLS actually works belongs in the format-provider tests, probably as a positive case once the table is settled.